The menu screens and the physics code are full of casts that do nothing, such as casting a float to float or writing (byte)255 for a byte field. They make simple arithmetic harder to read. Please remove the redundant ones without changing any behaviour.

In this menu screen, the horizontal thumbstick handling adds (float)deltaTime * 9 * Left.X to menuChange. After drawing, it resets Minor.menuTextColour.A and Minor.menuTextSelectedColour.A with (byte)255. Each cast is a no-op only if deltaTime is already a float, so I need to confirm its declared type. If it were a double, removing the cast would make the compound assignment to menuChange fail to compile. The byte literal is different: the constant 255 fits in a byte, so C# converts it implicitly. A non-constant int would still need the cast.

The same pattern appears in the other menus, so I'll clean them all the same way. That covers the vertical menuChange updates, the alpha resets, and the physics code's old_posY, velocity and tile-damage lines. Where alpha is computed from transition, I can drop only the (float) on 255, because the outer (byte) is still needed to narrow the float. A test should confirm that menu scroll speed and the alpha reset to 255 behave exactly as before.